The search for employee queries builds an EXEC call to the stored procedure that includes only the bounds the user filled in. When a bound is left empty, its argument disappears and every value after it slides one position to the left. The procedure then reads it into the wrong parameter, so a queried-by filter can end up applied as an employee filter, or a date as a subject. Every bound should always be passed in its fixed position, with an explicit NULL when it has no value, so searches with partial filters return the right rows.

Right now the search string starts with EXEC, the procedure name, 'SEARCH', the user entry ID and the session ID. After those, each range bound is added only if it has a value. Nullable IDs are checked with HasValue, the date bounds go through Utils.ToDateString, and the text bounds QueySubject_1/_2 and QueryNotes_1/_2 are skipped when they are null. The call is positional, so the argument count and order depend on which filters are set. If EntryID_1 is missing, EntryID_2 lands in the first ID slot and every later value is misread. That is the whole bug. The same pattern appears in the sibling models being fixed alongside this one, and one of them documents exactly this shifting behaviour.

The fix is to always emit ", " plus the bound, passing EntryID_1?.ToString() and the others straight to Utils.valNull, which presumably yields NULL for a null input, though I should confirm that. For dates I'd keep Utils.ToDateString and rely on it returning null for an unset value, so valNull turns it into NULL; that also needs a quick check. Named parameters would be another way out, but the other models already use positional lists, and a fixed-length list is the least intrusive change. The misspelled QueySubject_* name stays as it is, because callers bind to it. I also keep the session fallbacks of "NULL" unchanged.

Edge cases: an empty string for a subject or notes is not null, so it is passed through as before and is not turned into NULL. When no filters are set at all, the call must now carry twelve NULLs. The procedure's parameter list has to match this order and count, so I'll check its signature and any callers that relied on the shorter form. A test should build the string with only some bounds set, such as just EntryID_2 and QueriedOn_1, and assert that each value sits at its fixed position with NULL everywhere else.